The Java binding wrappers in this library are full of casts that do nothing. Constructors reach their own `Handle` through `((global::Java.Lang.Object) this)` and call `((object) this).GetType ()`. String constants are cast to `string`, `int` parameters are cast to `int`, and nullable casts are followed by a `!` right after a null check has already ruled out null. This makes the wrappers harder to read and review, and it hides the parts of each constructor and invocation that actually matter. Tidy these files so each expression says only what it needs to, with behaviour unchanged.

Right now the default constructors of `Builder` and the class holding the `Platform` constants both start by checking `((global::Java.Lang.Object) this).Handle` against `IntPtr.Zero`. If it is nonzero, a Java object already backs the peer, so they return. Otherwise they call `StartCreateInstance ("()V", ((object) this).GetType (), null)`, pass the resulting handle to `SetHandle` with `TransferLocalRef`, and then run `FinishCreateInstance`. The `NATIVE`, `CORDOVA`, `FLUTTER`, `REACT_NATIVE`, `UNITY` and `XAMARIN` constants are each written as `(string) "…"`. None of these casts changes meaning. These classes derive from `Java.Lang.Object`, so `Handle` is already the right member. `GetType` on `this` already returns the runtime type. A string literal is already a `string`.

So the cleanup is purely syntactic: I drop the casts and keep the order of operations. The handle check still comes first. `SetHandle` still runs before `FinishCreateInstance`, because the comments depend on that ordering: calls made while the Java constructor runs must resolve to this peer. `GetType ()` still has to be the runtime type and not a fixed type, so that subclasses get created as themselves. I am not folding the three construction calls into a helper. The same shape is repeated in `Attribute`, `MitaZoDefaultValues` and the `Com.MitaZo` stub, and keeping each file flat and alike makes them easier to compare than adding an abstraction would. A `Handle` member in a subclass could hide the base one and change what the unqualified name binds to. I should check that no class I touch declares its own `Handle` or `GetType`. The `new` modifier on `GetType` is unlikely, but the check is cheap.

The same tidy pass goes through the sibling files. In the `MetricaServiceStub` glue, `(int) p0` and `(int) p3` on `int` parameters go away. Temporaries like `__ret` and `__rm` that are returned immediately collapse into direct returns. The pattern `((global::Java.Lang.Object?) pN)!.Handle` sits inside a `pN == null` conditional, so it becomes the plain non-nullable cast. That cast stays, because parameters such as `Bundle` need it to reach `Handle` as it is written, and removing it is outside this cleanup. In the `Com.MitaZo` constructor, the local declared as `JniObjectReference o` becomes `var __r`, unlike the `__jobject` naming used in `Attribute` and `MitaZoDefaultValues`.

For edge cases, the constant values must stay byte-for-byte identical, because they are `const`. Callers compile those values in, and the `[Register]` attributes map them to Java fields. Nullable analysis should produce no new warnings once the `!` is gone, since the null branch is handled explicitly. Other generated files not covered here probably contain the same patterns and still need a look.

A test should confirm that constructing `Builder` and the constants class from managed code yields exactly one Java object with a nonzero handle. It should also confirm that activation from Java, where the handle is preset, does not create a second one, and that a managed subclass is instantiated under its own type. A simple assertion that each `Platform` constant equals its lowercase string pins down the values.